The game's screens index gamepad buttons through several different names: button, GPAD_BUTTONS, INPUT_GPAD and GAMEPAD_BUTTONS. The outro screen's two "press A to continue" checks are among them. Every screen should read buttons through one shared naming so the input code is consistent and compiles against a single definition.

The outro has two pages. Each one counts m_timer down and clamps it at zero. Once the timer is zero, a press of A advances: on page one it fades the page and its prompt out, and on page two it starts a 30-frame fade out. Both checks index m_gpadButtons with (int)button.A. The intro and end screens use button.A as well, continue uses button.*, title uses GPAD_BUTTONS.*, the in-game pause uses INPUT_GPAD.GAMEPAD_KEY_*, and the scan mode uses GAMEPAD_BUTTONS.*. That is several spellings for the same gamepad array. I'm settling on GAMEPAD_BUTTON, with names like A, B, START, BACK, X and the LUP/LDOWN/LLEFT/LRIGHT directions.

The outro edit itself is only a rename: button.A becomes GAMEPAD_BUTTON.A in both places. The timer gate and the PRESSED edge test stay exactly as they are. The other screens switch to the same enum at the same time. The old enums probably go away, so any remaining user of them needs a look. One thing to check is that GAMEPAD_BUTTON.A maps to the same index in m_gpadButtons that button.A did. A test should confirm that A still advances each outro page only after the timer has reached zero.